The Java-style string helpers (length, equals, substring, toString, getMessage, getChars) are reached through a class named zYuZ. That name is meaningless, and it sits right beside the C-style zyuZ, so the two are easy to confuse. The helpers need a descriptive name, and every caller should use it.

In this file, OZString sends length, equals, substring and getMessage to zYuZ, and IsEmpty to zyuZ. The names differ only in the case of the second letter, so a reader can't tell which helper set a call goes to. The StringUtil summary comment already explains that the Java String methods sit in one class and the C-style ones in the other, but the code still doesn't show it. I'm renaming the Java-methods class to JavaStringMethods. zyuZ stays as it is for now, so this file keeps IsEmpty calling zyuZ.

A rename only works if it reaches everything. OZString, StringUtil, OZException.getMessage, ScriptHost, the SMTP connection, the XML parser's getChars call, the PDF writer and others all have to switch at once, or the build breaks. The names zbmZ→OZContainer in zdxZ change in the same sweep, comment included. Behaviour must stay identical; null handling in getMessage and length remains wherever it lives. A test should check that the OZString wrappers still return the same values, for example a null exception giving the same message as before and substring bounds unchanged.